The fast boot settings page fails to build against the current easy-setup manager, which now returns the fast boot, AC mode and enter-BIOS values through output parameters. The page should read these firmware values correctly again, and give them meaningful names instead of bare numbers.

RetrieveAllData currently passes pFastBootSrcData, pACModeSrcData and pEnterBIOSSrcData by ref to GetFastBoot, GetACMode and GetEnterBIOS on m_easySetupMgr. Those getters now take out parameters, so ref no longer binds and the call sites must switch to out. Fields never need to be set first, even for ref, but out fits a getter that always writes its result. I keep the fields and the call order as they are rather than reshaping the API around return values, because other code in the page probably reads those same fields.

I also add private enums FastBoot, ACMode and EnterBIOS with the firmware encodings: fast boot 0/1/2 for disabled, enabled and ultra fast, AC mode 0/1 for normal and fast boot, and enter-BIOS 0/1. The code that compares or sets these values still needs a look so it can use the enums. A test should confirm that each raw value maps to the right enum member, with ultra fast at 2.